The data-access accessors the element validators call have names that say nothing about what they return. Documents2() and Candidates2() look interchangeable, and so do the lookup calls. That makes it easy to pass the wrong document list to a check. Callers should read clearly as asking for linkbase documents or schema documents, with no change in behaviour.

CheckPresentation in this validator pulls dataAccess.Documents2() and casts each entry to ConceptDefinition to walk its parent links. So that list is the linkbase side. The item-code lookup further down calls Candidates2() and casts each entry to Document to read Elements(), which means it holds schema documents. The names Documents2 and Candidates2 say neither thing. A reader could easily swap them, and an InvalidCastException would be the first sign. I'm renaming the accessors on the data-access class to LinkbaseDocuments() and SchemaDocuments(), and Lookup2() to Errors() for the error-type maps.

This is a rename only. I'm not adding new methods and leaving the old ones in place, because keeping both would let the confusing names live on. Every caller in the other element validators has to move over in the same change, including the comment that mentions Documents2(). Each loop should iterate exactly the same lists as before. An existing validation run should give identical error output afterwards, and that is the check I want a test to pin down. Any callers outside these validators still need a search.